When the client file inventory is incomplete, for example because the client folder does not exist or cannot be fully read, the manifest comparison can still report no policy conflicts. The update plan may then proceed as if it were sound. An incomplete inventory must always count as a conflict that blocks the plan.

In CompareInventoryWithManifest the result's HasPolicyConflicts is assigned outright from unsafeCount > 0 near the end of the method. Any conflict flagged earlier for that same result gets wiped out. That probably includes one raised because the inventory reports itself incomplete. A missing folder yields zero unsafe entries, so the final assignment reports no conflict. I'll switch it to an OR-assignment so an earlier conflict survives and unsafe entries still add one. I prefer this to moving the assignment earlier or folding every source into one expression, because it keeps each check independent.

I still need to confirm that the inventory service marks a nonexistent root as incomplete and that the comparison turns that into a conflict before this line. In the dry-run analysis test I'll build an inventory of an absent directory, compare it with the same manifest and assert that HasPolicyConflicts is true.